When a technician works more than one turn on the same order, each turn's section of the printed receipt lists every service that technician did across all turns. That duplicates items and makes per-turn breakdowns wrong. Each turn section should list only the services done in that turn, so the printout matches how the work was split. This applies to all three receipt layouts that group by technician.

In each of the three receipt-rendering blocks, the loop runs over groups whose key carries a technician's Id, FullName and Turn. It then builds `items` by filtering `listOrderDetailG` on `EmployeeID` alone. A technician who shows up under two turns therefore produces two groups, and each group pulls the same full set of detail rows. The receipt repeats the same lines under every turn header. The second layout even prints "Turn: " with the key's Turn next to the name, and it still lists items from other turns under that heading.

The order detail rows carry the turn value in `Url`, a field whose name is unclear for this purpose. The grouping key probably takes its Turn from there as well. I'll add `j.Url == i.Key.Turn` to the existing predicate in all three places and leave the grouping itself alone. Changing the grouping would touch more code than needed, and the key already has the turn. The `==` comparison needs checking against the types of `Url` and `Turn`. If both are strings, it is ordinal and null-aware, so rows with a null `Url` match only a key whose Turn is also null. That is probably fine, but it should be checked against how the key is built.

A test should use an order where one technician has services in two turns. Each turn section should print only its own items, and the per-section totals should add up to the order total without double counting.